When a signed document has no output destination, or copying it to the requested destination fails, the user is asked where to save it. If the user cancels that save dialog, the status report still implies success, with no record of the cancellation. The status sent to the status receiver should reflect a cancelled save (e.g. "SaveDialogCanceled"). The error dialog about the failed copy should also appear only when error dialogs are allowed.

Both fallback paths call SaveLocal(owner, SignedOutputFile, defaultName, out savedAs) and branch on the result. The first path is the one with no output. The second is inside the catch block after a failed copy to Output. In the non-success branch they only call SigLogInfo.SetOutputFile(SignedOutputFile, ""), so whatever SaveLocal returned, such as a cancellation, is dropped. The status later written for the receiver then cannot tell "cancelled" apart from a normal finish. My fix is to store saveResult in SigLogInfo.DetailedResult in both else branches before SetOutputFile. The status writer probably reports DetailedResult already; I still need to confirm that it does and that it turns the cancel result into the "SaveDialogCanceled" text.

In the catch block, the DetailedMessage error dialog is currently always shown, even when ErrorsAllowed is false. I'll wrap it in an ErrorsAllowed check, matching how the other paths presumably suppress error UI. The LogError call and the follow-up save prompt stay as they are. The test should sign a document with only a local statusReceiver, call Finish(null), click Cancel on the save dialog, and assert that the status file reads "SaveDialogCanceled".